When a game is torn down mid-play, some screens survive the cleanup. If our team's attack slot game is still running, or the result panel was reached with the back key, it stays on stage into the next session. After our attack ends, the score board also stays up. Every reset should leave a clean screen.

The reset path, under `if(isStart)`, already clears `gameUI.mPop`, removes the mission banner, clears the result and, if enabled, `gameUI` itself. It never touches `myMini`, which appears to run our attack's slot game while `mainStats` is 100. It also never touches `pannel.mPannel`, the result panel. So quitting during the slot game, or backing out of the result panel, probably leaves both on stage. I'll call `myMini.clear()` only when `mainStats == 100`, to avoid clearing a mini-game that was never set up. I'll also remove `pannel.mPannel` from `pannel.stage`. I still need to check that `removeChild` tolerates a panel that isn't attached.

Separately, `weTeamAttEnd` clears `gameUI`'s background and hides the UI before setting `mainStats` to 100, but it leaves the score board. Adding `gameUI.removeSboard()` there fixes that. Tests should cover three cases. Resetting during the slot game should leave no slot-game pieces. Resetting after backing out of the result panel should leave no panel. After our attack ends, no score board should remain.